In the options dialog, the "Clear game progress" (DeleteProgress) button sits too low in the container. It can be clipped or appear off-screen. The button should sit higher, so it is visibly on screen whenever the options dialog opens and can be clicked reliably.

OptionsScene builds the dialog in code. It places deleteProgressPanel with Ui("DeleteProgressPanel", c, 0, -220), then puts DeleteProgressButton and its DeleteProgress label inside it. At -220 the panel is probably past the visible edge of the container, so the label may not render on screen. That keeps the control from being found or clicked reliably. The other elements seem to fit, so the fix I want is to move the panel's vertical offset up to -180. I won't restructure the layout or resize the container. Moving only this panel keeps the button and label positions relative to it the same. I still need to check that -180 doesn't overlap the keys or controls panels above it, especially when keysPanelExpandable grows.

The menu test should open Options, wait a moment, and assert that the screen contains "DeleteProgress: Clear game progress". Only then should it click the button and check the confirm and cancel flow. Separately, the settings test's cleanup probably should restore English through Settings.Language rather than setting Locale.Current directly, so the language choice is reset too.